When notes for a lawyer are filtered by a date range, notes recorded later in the day on the "to" date are left out, because only a record at exactly midnight counts. The whole last day should be included, so that users see every note they expect for the period.

The filter now adds " AND fecha BETWEEN @fechaDesde AND @fechaHasta". Both parameters go in as DbType.Date, so the time part is dropped and fechaHasta becomes midnight at the start of that day. When fecha holds a time, any note after 00:00 on the final day falls outside the range. The comment above the parameters already says so. One fix is to push fechaHasta to the end of the day in C#, for example 23:59:59.997. That relies on DATETIME precision and breaks if the column type changes. A half-open range holds for any precision: fecha >= @fechaDesde AND fecha < DATEADD(day, 1, @fechaHasta). The parameters themselves stay as they are.

The lower bound works as before, since midnight on fechaDesde already includes that whole day. The null check stays. The comment needs rewording to describe the new bounds. A test should add a note at, say, 18:00 on fechaHasta and check that it is returned, and check that a note at 00:00 the day after is not returned. Equal from and to dates should return the full day.